Several test classes each carry a private copy of the same helpers: an in-memory resource provider and a hand-built PNG encoder, plus in one class a frame loop that waits on network replies. The copies have already drifted. One PNG writer produces only 4x4 white, one takes per-pixel colours, and one writes a fixed orange. Each class has its own provider, and only some can add text files. These inputs should live in one shared place that every test class uses. That way a fix or feature, such as counting resource loads, lands once and the tests build their fixtures the same way.

In StoryTests there is a nested Files class deriving from ResourcesProvider, which serves bytes from a dictionary. There is also a static Png() that writes a 4x4 opaque white image: filter byte 0, then 255 for every channel, zlib-compressed into IDAT, with zeroed CRCs. CanvasTests has almost the same provider, plus an Add(name, text) method, and a Png(w, h, rgba) that takes colours. Another test class writes an orange PNG through its own BigEndian helper and has its own RunUntil loop. The three encoders share one structure and differ only in pixel source and dimensions, so they can collapse into a single routine.

I'm putting them into one static helper class in the test project. It gets a MemoryProvider that has the map, Add, and a load counter, which later tests can use to check caching. It gets a Png(w, h, rgba) whose colour function is optional and defaults to opaque white, so StoryTests calls it as Png(4, 4) and still gets what it got before. It also gets the RunUntil loop, which keeps its ten-second guard. I'm choosing the CanvasTests encoder as the base because it already handles any size and colour, and the white-only and orange variants are special cases of it. The orange colour isn't worth keeping. I believe those tests need only an opaque image to draw and hit-test, though I should confirm nothing compares pixel values.

In StoryTests the field becomes a MemoryProvider and the fixture calls the shared Png(4, 4). Setting ResourcesProvider.provider stays the same. After removing the local helpers, some using directives such as System.IO.Compression may no longer be needed, and I should check them. The existing tests themselves serve as the check: canvas loading, hit testing and the story flow should behave exactly as before.